When AR places the scene on the first tap on the floor, the AR info panel opens at full size, but its size field does not reliably read 100. The field should show 100 so it matches the scene's actual scale. Users can then edit the size from a correct starting value, such as typing 150 for one and a half times as big.

Today the AR test checks only part of the first floor tap. The scene's localScale is Vector3.one and the light keeps its intensity, then typing 150 into inputPreValue and ending the edit makes the scene 1.5 times as big. Nothing checks what the panel's size field says when it opens. A stale or empty value there would contradict the full-size scene, and the user would start editing from a wrong number. The panel probably needs to write 100 into inputPreValue when it opens alongside the freshly placed scene. I still need to look at how ARInfoView fills that field.

The test should pin down the text exactly: the field reads "100" right after the tap and before the user types anything. That matches the scale the test already asserts, on the understanding that 100 means full size. I will also update the comment above the test to mention the field reading 100. The rest of the flow stays as it is: typing 150, the scale becoming 1.5, and leaving AR.